The priority sort comparers for start-teaching and finish-class parts break the sort contract. When two distinct parts have equal priority, the comparer returns -1 in both directions. The comparers should report a tie as equal, so sorting stays consistent and cannot misbehave on ties.

Both lambdas in this file first return 0 when the two items are Equals. Otherwise they return -1 if the first priority is greater than or equal to the second, and 1 in every other case. For two different parts with the same StartTeachingPriority or FinishClassPriority, compare(a,b) and compare(b,a) are then both -1. That is not antisymmetric, so List.Sort can behave unpredictably, and it may throw on an inconsistent comparer. The comment inside the first comparer even describes this tie behavior. I'll use a three-way result: -1 when greater, 1 when less, 0 when equal. That keeps the descending order and the Equals short-circuit.

List.Sort is not stable, so equal-priority parts still have no fixed order. I'll reword the comment to say that rather than imply stability. The initialization, loading, login and logout comparers elsewhere have the same flaw and get the same treatment. A test should sort parts that share a priority and check that it does not throw, that higher priorities still come first, and that comparing equal-priority parts gives 0 both ways.